The test projects each carry their own copies of the same small helpers: picking a free local port, copying a folder, writing an executable shell script, and polling a file until a process started without waiting has written enough lines. Some tests even inline the polling loop. These copies drift apart and make fixes tedious. Each helper should have a single home that every test project uses, with no change in test behaviour.

This client test helper class defines Script, which writes "#!/bin/sh\n" plus the body and runs chmod +x. It also defines WaitForLines, which polls up to 100 times with 100 ms sleeps until the file has count lines, then returns whatever it holds. The core test Env builds its fake updater executable by hand with the same chmod call. A service test repeats the polling loop inline before asserting the args "5" and "/configs/shell". The port helper is likewise copied between the core and web client test environments.

The port and folder helpers go into a shared source file that is compiled into each test project. The script and polling helpers fit better as statics on the core Env, since they serve the updater tests that launch processes. I inline nothing new here, and I drop the System.Diagnostics and System.Threading usings once nothing in this file needs them. The managed setup-program builder stays. Client tests that called Script or WaitForLines probably need to point at Env, and whether the client test project references the core tests still needs a look. Existing tests, especially the RestartUpdater argument check, should pass unchanged.